The row-conversion helpers guess too much. When a nested mapping targets a property that is still null, the converter builds the child object itself by reflection. It also quietly skips deleted rows and ignores null rows in SetValue. The wanted contract is simpler: entities own their nested objects, and callers pass rows that are valid. The helpers should stop making objects or decisions for them.

Right now SetValue returns early on a null row. The list conversion skips any row whose RowState is Deleted. In the collapse step, a null child property gets its type from Entity.GetMemberType, an instance from Activator.CreateInstance, and is then assigned back. That last path is the one that bothers me. It makes the converter decide how nested objects are built, which belongs to the entity. GetMemberType exists only for it, so it can go once the creation is gone. The test entity should set PaperSetupData = new PaperSetup() itself, the way its print setup already does.

The edge cases move to callers. A null row passed to SetValue now fails at _row.Table instead of being ignored. A table holding deleted rows now reaches ConvertRow, and I need to check whether callers accept changes first. If an entity leaves a collapse target null, Entity.SetProperty gets a null child. I still need to look at what it does then. Tests should cover two things: a collapse mapping filling only the named columns into an existing child, and the first-item and count helpers that change alongside.